While the movement warning is unaccepted, the Mods tab restarts the consent flow every time its page content is rebuilt, not just when the player opens the tab. The warning should come up once per opening of the tab, so it doesn't keep restarting while the page sits idle.

Today `ModsPage` calls `Consent.StartMoveFlow()` from inside its item builder whenever `S.MoveWarned` is false. That builder probably runs again on every rebuild: any `dirty = true`, page turn or redraw. So a side effect that belongs to "the player opened Mods" fires far more often than that. The page builder should only describe items. I'll move the trigger into `ElvomexMenu.SetTab`, the single place a tab is opened, and fire it when `Tabs.All[i].Name == "Mods"`. The builder keeps returning only the "Read the warning to continue" placeholder, and I'll update its comment so it points at `SetTab`.

The call in `SetTab` won't check `MoveWarned` itself. I still need to look at whether `StartMoveFlow` returns early once the warning has been accepted. If it doesn't, I should guard the call. Matching on the tab name is simple, but it breaks if the tab is renamed.

A test should open the Mods tab and force several rebuilds, such as paging or toggling, and check that the flow starts once. It should then leave the tab, come back, and check that the flow starts again.